The page-range validation in the viewer's view model holds its whole-string check in a local whose name, emptypageracccord, is garbled and says nothing about its purpose. Give it a name that reflects that it checks the shape of a page range, so the method is easier to read and maintain, with no change in behaviour.

The method builds a Regex that matches one number or range, followed by any number of comma-separated numbers or ranges with optional spaces. If pageRange does not match, it returns false. The comment above already describes this as a whole-string shape check. The variable holding the regex, though, is called emptypageracccord. The name is misspelled, and "empty" suggests it tests for an empty string, which it does not. Anyone reading the guard has to work out what it does from the pattern itself.

I'll rename the local to pageRangeShape, matching the comment's wording, and update the single IsMatch use in the guard. The pattern stays exactly as it is, so no edge case changes. Letters, empty items and a trailing comma still fail. The variable is local, so nothing outside the method needs updating. Existing tests covering valid ranges, trailing commas and letters should keep passing unchanged.